Many program files carry `using` directives and aliases that the code never uses. These include the `Online` form in P_Syntet_grup_zest_obr_i_stan_2. The clutter hides which KMPRuntime namespaces each form really depends on. I want those files to import only what they use, with no change in behaviour, so dependencies are easier to read and maintain.

The `Online` form in P_Syntet_grup_zest_obr_i_stan_2 imports a long list of namespaces: KMPRuntime.SimpleTypes, several KMPRuntime.Lang sub-namespaces (Dialog, Device, Sample, System, Database, Processing) and KMPRuntime.Device.Sample. It also declares two aliases, `Rights` for KMPRuntime.Lang.RightAccess and `ConvertFactors` for a Dictionary of Quantity to double. As I understand it, none of these is referenced in the form's body. I will keep System, System.Collections.Generic, KMPRuntime, KMPRuntime.UI, KMPRuntime.Flow, KMPRuntime.Lang and System.Windows.Forms. The same cleanup applies to the other forms and report classes across the project, each trimmed to what it actually uses.

The main risk is a type that resolves only through one of the dropped namespaces, or a name that becomes ambiguous or binds differently once a directive is gone. So I still need to check the other partial parts of `Online` and any extension methods that came from the removed namespaces. The test is simply that the solution builds cleanly and the forms behave as before.